The example host can only show the pane as a plain DataPane. There is no way to try the pane the way the CRM shell opens it for a DMS view, and the pane's per-user settings are never loaded or kept between runs. I want a `/dmsview` command-line switch that starts the demo with the DMS view in the window instead of the plain pane. In either mode, the pane should get back the user's settings when it opens and store them when the window closes. That way the DMS behaviour and the persistence of user settings can be tried in the example.

HostForm builds its pane in a field initializer as a fixed DataPane docked to fill the window. The constructor takes a category, an address id and the design flag, so there is no way for the caller to ask for a DMS view. On load, the form hands the pane its XML settings through CreateComponent, then sets AdressID and EditMode. On closing it calls WillUnload, serializes the component and writes SettingsFile. Nothing ever passes user settings to the pane, so those are lost each run.

I add a dmsView parameter to the constructor. Because the choice depends on it, the pane is now created in the constructor rather than in the initializer. I keep the field typed as DataPane and assign it either a Helper.Dms.DmsDataView or a DataPane, then set Dock afterwards. This only compiles if DmsDataView derives from DataPane, which I believe it does and should confirm. With a single field, every later call (CreateComponent, EditMode, WillUnload, SerializeComponent) works unchanged for both kinds, so I don't need a second field or any type checks. Program has to read `/dmsview` and pass it through. DemoHost has to provide UserSettings, load them from its file, offer SaveUserSettings, and register the DMS controllers, because otherwise the DMS view has nothing to talk to.

For order: I call LoadUserSettings right after CreateComponent and before AdressID is set, so the pane applies them before its first address load. On closing I save them after WillUnload and before serializing, and have the host write its file. A test should check that `/dmsview` yields a DmsDataView and that its absence yields a DataPane. It should also check that a setting changed in one run comes back in the next, and that closing still writes both files in either mode.